The black-part report pages, the black part QC check and the black QC report, are not covered by tests. Their queries are probably broken on PostgreSQL, for example by a stray full-width comma in a column list, so a user querying a day may get a failure instead of data. I want both pages to return one day's rows with correct totals and to export them to Excel. Tests should lock that in so it cannot quietly break again.

Several report tests across the project still expect PostgreSQL failures: a bare "day" alias, a subquery in FROM without an alias, or sysdate. Those tests are being turned back into positive checks as the SQL is fixed. One query in the SelteRia.Report code has a full-width comma after test_lost in its select list, which PostgreSQL cannot parse. Its columns (gtai_no, G_TYPE, liao_type, cycle_1, JDLV, shcut_hole_num) suggest it is probably the machine-cutting QC report. Once that is fixed, the two black QC pages need tests that pin what they actually show, not just that they open.

For the QC check I will query 2026/02/10 and assert the whole grid. That covers the header, one row per part (BKQ-01 and BKQ-02, shift D), and the 合计 row that sums the packing count, batch quantity and detected count. The numbers use thousands separators. For the QC report I will compare the first nine cells of the machine row and of the totals row, not the full grid, because the rate columns to the right depend on formatting I would rather not freeze. Both tests click ImgBtnExport and check the attachment file name and that Sheet() has 3 entries. The seed data for these dates (BQ-M01, BKA1-MA, LH-A1) still needs a look so the expected figures match it.